Agencies configure detail pages for license, review and inspection types through the Process Manager, but the inspection side lacks a concrete business component behind its detail page types. That means a shared editor cannot read or save an inspection detail type: its description, page class, page path, display order, effective and expiry dates, and access item. Inspection detail types should be editable the same way as license and review detail types, with each description unique within its inspection type. That way all three kinds of detail page can be configured through one editor.

In this file, IInspectionDetailType exposes only a primary key setter, InspectionDetailTypeKey, InspectionType and AccessItem. IInspectionDetailTypeCollection is declared as well. What I do not see here is a class that implements them, so there is nothing concrete to load or save. The new abstract TradeDetailTypeApplet works on a BusinessComponent held in CompList under "DetailType". It reads Description and AccessItem through an IDetailType interface and writes ClassName back from the page wizard. For inspections to take part, they need a component that satisfies both interfaces.

I am following exactly the pattern used for ReviewDetailType and LicenseDetailType. I add ClassName and Description to IInspectionDetailType. Then I write InspectionDetailType, derived from BusinessComponent, with field-backed properties: the key, the InspectionType and AccessItem references, Description, ClassName, PagePath, DisplayOrder, EffectiveDate and ExpireDate. Its IDFields are InspectionType and Description, which is how "unique within its inspection type" is expressed. I have no reason to diverge from the review version, and keeping the three consistent lets the shared applet treat them the same. Unlike the license collection, which carries LicenseType and AddOnProcessState filters, InspectionDetailTypeCollection starts empty because its interface declares no filters. The inspection-type loading already lives on the other class in this file.

Other pieces still need a look. The component's field metadata or mapping has to supply the "Description", "ClassName" and "PagePath" fields, and a concrete inspection subclass of TradeDetailTypeApplet has to exist with its own OwnerGroupPath and ResolveOwner. A test should check three things. First, adding two inspection detail types with the same description under one inspection type fails on identity. Second, the same description under different inspection types succeeds. Third, ClassName round-trips, including the empty value the applet sets when the wizard reports a removed page.